The two sale-window contracts, IVentes for the OVentes controller and IVentesNF525 for the OVentesNF525 controller, each declare their own full copy of the same members. Both copies list the search, debit number, cashier and note fields, the totals, the information panel, the printing choice, the photos and the touch keyboards. Both are already backed by the shared FenetreVente base window. The duplicated declarations have to be kept in sync by hand, and nothing states what the two controllers really have in common. I want that common part declared once, with each contract adding only what its own controller needs.

Today IVentes and IVentesNF525 are two unrelated interfaces that repeat the same block of members. That block is GetForm, Titre, EventProcessCmdKey, the search, debit-number, note and cashier controls, ActivationCarte, RechercheParListeDebit, the value properties, SelectAllRecherche, TotalDebit, InfoHtml, Ticket, CanFacture, Photo, Diaporama, the two split containers and the two touch keyboards. FenetreVente already implements these once as an abstract VForm. The duplication therefore exists only at the contract level, and a change to one member has to be copied into both interfaces by hand.

My plan is to pull that shared set into a base interface, IFenetreVente, and have both IVentes and IVentesNF525 inherit from it. FenetreVente will declare that it implements IFenetreVente, so the shared contract sits where the shared code already lives. IVentes keeps what only OVentes uses: SetOVentes, ShowOwned, ChangementDePhase, InitNewDebit(bool), ControlMdp, the BrowseClassWrites lists, the column headers and TotalMontant. IVentesNF525 keeps SetOVentes for its own controller type, ChangementDePhase, InitNewDebit(long), ControlCarte and its typed lists BDetailVente and BReglementVente.

I considered two alternatives. One is to put more into the base, such as ChangementDePhase or the lists. I am not doing that. InitNewDebit has different signatures in the two contracts and the list types differ, and ShowOwned and ControlMdp appear only on IVentes. ChangementDePhase has the same signature in both, but I leave it on each derived contract, so the base holds only the form, title and key event, the fields, totals, panel, printing choice, photos and keyboards. The other alternative is to drop the interfaces and use FenetreVente directly. That would tie the controllers to the concrete window, which the interfaces exist to avoid.

One edge case matters. Because FenetreVente is abstract and now claims IFenetreVente, every base member has to be implemented or left abstract there, and the build will show any gap. The concrete windows that implement IVentes or IVentesNF525 must still supply the derived members; that still needs a check. Moving members into a base interface keeps them reachable through IVentes and IVentesNF525 for ordinary calls. Explicit interface implementations written as IVentes.Member or IVentesNF525.Member would break, though, and they have to be requalified as IFenetreVente.Member. I should search for those. The NF525 file also loses several using directives that are now unneeded, and I have to make sure nothing else in that file still depends on them.

There is little runtime behaviour to test, since this is purely a contract change. A test, or simply a compile check, should show three things. Both concrete windows are assignable to IFenetreVente. OVentes and OVentesNF525 still compile against their own interfaces. A member such as Ticket or TotalDebit reached through the base interface reaches the same FenetreVente implementation as before.